Printing a PDF label fails or comes out wrong when a parameter value has an apostrophe, such as a sample named O'Hara. The label should print with the text exactly as entered, for both the multiple-parameter label call and the various-labels call. Real names and identifiers often contain apostrophes.

Right now the label service builds the query by text substitution. For each entry in paramValues whose key appears in the query, it replaces the key with the value. A list value is joined with commas, and any other value goes through ToString(). The value is inserted as-is, so a single quote in it probably ends the SQL string literal the template wraps around the placeholder. The query then breaks, or returns no row for the label. The smallest fix that fits this substitution is to double every single quote in the inserted text, in both the list branch and the scalar branch. For a list I can do this once on the joined string, since the comma separators contain no quotes.

The tests should pin down that a scalar "@ParamValue" of O'Hara, passed to GetPdfLabelWithMultipleParams, produces the label text "Label SO'Hara". They should also check that GetVariousPDFLable, given a tuple carrying O'Hara, gives the same text, which probably exercises the same substitution. The existing list case ("4", "5") and the null result for an unknown label type must still pass.